The interop wrapper declares LE_InitAxis as taking an AxisParam, but the wrapper has no such type, so code that calls it cannot be written or compiled. Callers need a way to describe which axis to initialise: the group, the starting axis number and how many axes. Sensible defaults should cover the common single-axis, normal-use case.

LE_InitAxis is imported from ConfocalDLL_x64.dll with a first parameter of type AxisParam. The VeldeTor namespace in this file does not define that type, so the declaration does not resolve. The native side expects three integers: group, where 1 means normal use and 2 means advanced use; a zero-based start axis; and the number of axes. I'll define AxisParam with public int fields in exactly that order, because the order and types have to match the native struct for marshalling to work. I'm making it a class rather than a struct so it goes to native code by reference as a pointer. That probably matches what the DLL signature expects, but I should confirm it against the header. I'll note this on the import, along with the fact that handle defaults to 0 for a single-card setup.

The constructor takes an axis ID and fills in group 1 and num_axis 1. That way the common call needs only the axis number. Any existing callers of LE_InitAxis elsewhere still need a look to confirm they build against this type. A test should construct AxisParam(n) and check that group is 1, start_axis is n and num_axis is 1. Ideally it would also check that the marshalled size covers three ints.